The cleanup preload, when dropped at the end key, should still log the distinct "the server never started" message whenever the llama server fails to come up. The server's failure reasons have been reworked, and this check still uses the old reason.

When the cleanup preload is disposed, it awaits `_server` and disposes the result. A cancelled start gets one log line. A `LlamaServerException` whose failure reason was `ServerExitReason.CouldNotStart` gets the "server never started" line. Any other server exception is logged with its reason. The failure reasons the server reports have been reshaped elsewhere, so the filter probably no longer compiles. Even if it did, it would stop matching the case it was meant for. I am pointing the filter at `FailureReason.ModelLoadFailed`, which is now the case where the server never got going. I am not widening the filter to several reasons, because the catch-all clause already logs every other reason by name.

This file also no longer needs the `Weldevo.Core.Takes` import. I am dropping it, although `_take.Log` is still used, so I need to check that `_take`'s type still resolves without it. The other pipeline file lost several imports, so I also need to check nothing there broke. A test should dispose a preload whose server fails at model load and assert the "never started" message. It should also cover a different failure reason and assert the generic message that includes the reason.